The interactive console driver can only read a public field or property of an object's component, or set it to a single value. It cannot call a component's public method, so any behaviour that lives behind a method cannot be triggered or inspected from a script. I want "Object.Method arg1 arg2 …" to call that public method with the given arguments, where a Vector3 argument is written as x,y,z, and then print what it returns. Existing field and property reads and writes must keep working as they do now.

Today, when the first word has a dot path, `Run` passes `Member` only the second word, or null if there is none. `Member` walks the object's components and looks for a public field or property with that name. If it finds one and a value was given, it converts the text with `Enum.Parse` or `Convert.ChangeType` under the invariant culture and assigns it. It then prints "name.member = value". If no component has a match, it prints "has no". Everything after the second word is dropped, and methods are never looked up, so there is no way to call one.

The fix has two parts. `Member` needs all the words after the first, not just one, and the lookup needs a third kind of member. I'll have `Run` pass `inWords.Skip(1).ToArray()`, so an empty array stands for "no value" instead of null. Each component is then checked with `GetMethod`, and a method wins over a field or property. For a method, I map each parameter to the word at the same position, parsed to that parameter's type. When there are fewer words than parameters, the remaining ones take `p.DefaultValue`. The return value is printed in the same "name.member = result" format. Fields and properties keep their current behaviour and only use the first value. A single `result` variable carries either the return value or the member's value to one print statement.

The conversion logic moves into a shared `Parse(text, type)` because both paths need it now. It also needs a Vector3 case, since `Convert.ChangeType` cannot produce a Vector3. I split the text on commas, parse each part as a float under the invariant culture, and build the vector from the first three. Enums and plain convertible types go through the same path as before.

There are edge cases I'm accepting for now. `GetMethod` by name alone throws on overloaded methods, so an ambiguous name will surface as an exception that the existing try around `Run` presumably catches. A parameter with no default gets `DBNull.Value` as its `DefaultValue`, so calling with too few words will probably fail at invoke rather than quietly pass null. A void method returns null, so the line ends in an empty value after "=". A Vector3 written with fewer than three parts throws on indexing. Extra words beyond the parameter count are ignored.

Two smaller cleanups come with this. The helper that reports an object's visibility, label text and animation clip count is called `Shown`. That is easy to confuse with the "show"/"hide" command words and with the test helper of the same name, so I'm renaming it `OnScreen`. Both call sites in the main loop need the new name. The `System.Collections.Generic` import appears unused, since `ToDictionary` comes from LINQ and the result is a `var`, so I'm dropping it. It's worth a compile to confirm.

Tests should cover calling a method with a Vector3 argument and checking the printed result, and calling with fewer arguments than parameters when those parameters have defaults. They should also confirm that a field set with one value still prints the new value, and that an unknown member still prints "has no". The existing scene tests should still pass once the separate test adjustments land.